When an admin upgrades a customer's subscription, several things go wrong. The portal settings the class uses are a fresh, empty object rather than the current portal's. If the role expire-days or effective-days settings list fewer entries than there are role IDs, the upgrade throws partway through. And if the final step of the upgrade fails, the newly created recurring subscription is apparently left active at the gateway, so the customer could keep being billed for an upgrade that failed. The upgrade should use the real portal context, treat missing day entries as zero, and not leave that subscription active after a failure.

The field PortalSettings is built with a parameterless constructor, so it carries none of the current portal's values. Anything in the class that reads it gets defaults instead of the real portal context. Assigning PortalSettings.Current fixes that without touching the code that uses the field.

In the role loop, roleExpireDays[index] and roleEffectiveDays[index] are read by position, and the existing comment says these lists must be at least as long as the role IDs or the indexing throws. That is a configuration trap: an admin who lists three roles but two expire values breaks the upgrade. An empty setting already splits into one empty entry that parses to 0, so the natural rule is that a missing entry is also 0. I guard each read with an index-less-than-Length check and pass an empty string otherwise, which keeps int.TryParse giving 0. I could pad the arrays to the length of roleIDs once, but the inline guard is local and leaves the parsing path unchanged. The comment needs rewording to match.

The branch that returns aSubCancel.ErrorMessage runs after aLog has succeeded, so a new subscription with aLog.SubscriptionID probably already exists. aSubCancel is probably the cancellation of the old one. Returning only an error would leave two live subscriptions. Before returning, I call AuthARB.CancelSubscription.Run with merchantID, regKey, testMode and aLog.SubscriptionID, and I still return the original error. I don't check the result of this cleanup call, so its own failure is something to look at later. Tests should cover short day lists producing 0 with no exception, and the cleanup cancel being called with the new subscription ID when aSubCancel fails.